When a player tries to spend more coins than they have, the "not enough coins" popup appears while the caller's popup is still closing, and whatever the caller reopens in response competes with it. The caller should learn of the failure only once the player has dismissed the coins popup, and that popup should appear only after the caller's popup has gone.

Today spendCash, when amount exceeds cash, calls callback(false) at once and then calls openMonedesPopup. The existing comment assumes this keeps the coins popup in front of whatever the caller reopens. But the caller's own popup is usually still playing its Out animation. A closing popup hides the popups 0.1 s after that animation starts, so the freshly opened coins popup probably gets hidden or tangled with it. The caller's reaction to false also happens before the coins popup has even opened.

I'll start a coroutine on God.ui that waits 0.2 s, which is longer than the 0.1 s hide delay, and then opens the coins popup. I'll use the openMonedesPopup overload that takes a close callback, and call callback(false) from there whatever the toStore value is. Whatever the caller reopens then comes after the coins popup and stays in front. The success path stays synchronous. The doc comment needs rewriting to match. A test should check that the sequence around a failed spend runs its side effects exactly once. For example, a time-over path should print "Time over" and "play load" only once after waiting.